When a slime is killed, the kill test checks that its HP reaches 0, that the player levels up, and that an item drops. It never checks that the dead enemy visibly fades away. Without that check, a regression that leaves corpses fully opaque goes unnoticed. The kill should also be pinned to a fade.

The existing test runs KillSlime, waits 1, dumps text, and then asserts the enemy's LocalState.nowHP is 0. It also asserts the player level is 2, killEnemyCount is 1, and the level text appears in the output. Nothing in it looks at how the dead enemy is drawn. The sprite is probably meant to fade after death, but no assertion covers that, so the fade could break silently.

I'll keep the single enemy in a local so the HP check and the new check read the same object. The new assertion is that CharSprite.color.a is below 1f after the one-second wait. I'm not asserting it reaches 0, because the exact fade duration still needs a look, and a strict bound would make the test timing-fragile. A looser check catches the real regression: no fade at all. The test name should also say that the enemy fades. The other assertions stay as they are.